The "number of partitions by partition" dropdown offers powers of two up to half the table size, capped at 16. It can offer more partitions than there are pod strip controls to show them. It should only offer counts the form can actually display, one partition per pod control.

Right now the setup loop walks i over 1, 2, 4, … up to maxParts, which is Math.Min(table.TableSize/2, 16). It adds every value to both cbNumPartsByBout and cbNumPartsByPart. The by-bout list has no reason to change. In the by-partition mode, though, each partition probably needs its own pod strip control. The form only has m_podStripCtls.Length of those, so a large table can offer, say, 16 when fewer controls exist. I'll keep the single loop and guard only the by-partition add with i <= m_podStripCtls.Length. That is simpler than computing a second maximum, and it keeps the two lists sharing the same power-of-two sequence.

One edge case: ts.NumPartsByPart could already hold a value that is no longer in the list. Then setting SelectedItem would probably leave nothing selected, so that assignment further down still needs a look. I'll update the comment to describe the new cap. A test should check that, with a table of 64 and fewer pod controls than 16, the by-partition list stops at the largest power of two not above the control count, while the by-bout list still runs to 16.